Order numbers go wrong as the orders table grows or changes. The next number is taken from how many orders exist, so once an order is deleted the service hands out a number that is already used and the insert fails. Past O9999 the next number no longer fits and gets cut short. Order placement should always get a fresh number after the highest one stored, including five-digit ones. The full card number should also stop being kept with the order: only the last four digits should stay readable. A failed insert should not leave the database connection open.

GenerateOrder runs "Select Count(*) From DTOrders" and builds the next number from that count. Count and highest number are the same only while no order has been removed. Delete O0001 from a table running up to O0999 and the count gives O0999 again, which the database refuses. I will instead take the largest numeric part: Substring(OrderNo, 2, 9) skips the leading letter, the result is cast to int, and Coalesce returns 0 for an empty table, so the first order is still O0001. This probably fails on stored numbers whose tail is not numeric, so I should check that nothing else writes order numbers in another shape.

In AcceptDetails the @ON parameter is declared Char with size 5. That holds "O" plus four digits, but O10000 would be truncated. Widening it to VarChar 10 fits the longer numbers, and the value is already trimmed. For @CCN I will store only the last four digits and pad to the original length with '*'. Math.Max(0, …) keeps numbers of four digits or fewer unchanged, and the null-conditional keeps a null card number null. The connection is closed only after a successful ExecuteNonQuery, so an exception leaves it open. Moving Close into a finally block closes it on both paths.

The tests need a helper that stores orders numbered O0001 up to a given count. They should pin down that the next number follows the highest stored (O0001, O0010, O0100, O1000), and that deleting O0001 still gives O1000. They should check that after 9999 stored orders, AcceptDetails inserts O10000 with its date intact, and that the stored card reads "************1111". The old test relied on a duplicate from Count, so it has to go. A test sending orders in parallel should check that each number is stored once and that only orders answered as inserted are in the table.